The 2D sketch code declares `Scene2DState` twice in the global namespace: once next to the sketch side panel and once in the 2D scene controller. The two copies list different members, so the project does not build cleanly. The sketch panel and scene controller need one shared definition of the drawing states and tool-group types that both can use.

The sketch panel file declares three global enums above the panel class. `Scene2DState` here has free, the line, rect, L, tu, sjx and ao wall modes, and graphics_identify. The others are `HouseScene2DDrawWallGroupType` and `HouseSceneRightTabGroupType`. The scene controller file declares its own `Scene2DState`. It includes draw_2d, the move, camera, fill-screen and door/window states, but not graphics_identify. Two global types with the same name cannot coexist, and each side relies on members the other lacks. Deleting one copy alone would break whichever code uses its unique members.

So I'm taking all three enums out of both files and keeping one definition in a shared place. That definition has to hold the union of members, including graphics_identify. The two group-type enums must also still resolve for the panel, which probably maps them to states in ToDrawState. Member order changes the underlying integer values. I still need to check for casts, saved values or inspector-serialized fields that depend on the old numbering. At minimum, a test should show the project compiles, and that each wall-group button, graphics_identify included, maps to the intended state.